Some local variable names in the mouse-stroke painting code make it hard to read. `mRadInt` is a double, yet its name suggests an integer. `run1` means an interpolated stroke curve in one place and a unit stroke direction vector in another. Neither name says what the value is, and the falloff and paint-direction arithmetic is already dense. I'd like these locals renamed so the radius, the stroke path and the stroke direction read as what they are. Behaviour must stay exactly the same: identical `activeRange` and `paintVecs` results for the same input.

The code interpolates a curve per branch of `_pts` with `Curve.CreateInterpolatedCurve` at degree 3 and adds it to `mousePaths` if it isn't null. Later it walks mesh vertices against stroke samples. In each inner step it copies `mRad` into a local called `mRadInt` and skips vertices whose distance to the sample is not below it. In the first loop it measures falloff from the nearest stroke curve, clamps `cDist` to the radius and computes `(1 - cDist/radius) / 8`. It then adds that to `activeRange` and nudges `paintVecs` by 0.05 of the unit direction between consecutive samples. A second loop does the same with point distance for the key-0 case.

The problem is purely one of naming. `mRadInt` holds a double, so the "Int" suffix is misleading. `run1` names a `Curve` in the first block and a `Vector3d` in the two later blocks. A reader can't tell from the name which one is in play, and "run1" says nothing about the role of either. I'll rename the local curve to `path`, the radius copy to `radius`, and the sample-to-sample vector to `strokeDir`. The same kind of cleanup applies in the GPU-side code too: `localFaceBuckets` holds vertex indices, and `vecs2` and `curve1` are opaque names for the sculpt push vector and the joined naked edges.

The per-iteration copy of `mRad` is itself a bit odd. Hoisting it out of the loops, or just using `mRad` directly, would be tempting. I'm keeping the local and only renaming it. That keeps the change a mechanical rename with no reordering of statements, so it is trivially reviewable and cannot shift any numeric result. Whether the copy should exist at all can be a separate decision.

The edge cases here are about scope, not arithmetic. I still need to check that `radius`, `path` and `strokeDir` don't already exist in the enclosing method or class scope. A local that collides with a field would compile but read confusingly, and a clash with another local would not compile. Every use has to be renamed consistently, including the clamp `cDist = radius`, the `dist/radius` factor inside the `paintVecs` update, and the key-0 branch's `cDist01`. The `h-1 >= 0` guard before computing the direction stays as it is. So do the null check on the interpolated curve and the `/ 8` and `0.05` constants. The comments that mention falloff and clamping still describe the code correctly and need no edits.

Since nothing semantic changes, a test should pin down equivalence. For a fixed mesh, a fixed set of samples with keys 0, 1 and 13, and a fixed `mRad`, it should assert that `activeRange` and `paintVecs` come out bit-for-bit the same as before. It should include a vertex beyond the radius, one whose curve distance needs clamping, and a first sample where `h` is 0, so the direction nudge is skipped. A build with no new warnings is the other check.